The guild tests exercise the guild screens, but nothing covers the guild war that a member reaches from the guild's PvP button. We need a test showing that the war is refused with a message box when the guild level is too low or the battle is not running. When both conditions hold, opening the war should request the war info and the altar list, and the map should count the free altars. Occupying an altar should refresh both requests, and a refused attack should leave no start pending. Regressions in this flow currently go unnoticed.

The test class already has a session helper, OpenWithJoin, which puts a member into the joined-guild screen. It also has Answer for canned server replies, Count and Request for checking what was sent, Until for polling, and NoErrors for closing the session cleanly. None of the guild war screens are present in that setup. The GuildWar, AltarList and AltarUI components have to be added beside GuildUIManager's object. AltarList needs its Info_Altar field pointed at an AltarInfo built from the "Prefabs/AltarInfo" prefab. I'll put that wiring in a small helper, AddWar, and let two frames run afterwards so the components can start.

The gating needs the most care. The button is expected to refuse when the guild level is wrong and when the day or time window of the "NewGuildBattle_Begin" global entry does not match. I'll drive that table entry directly. Its StringNote covers the whole day, 00:00:00 to 23:59:59. Its Note is set to a weekday that is not today, 6 or 5 depending on whether today is day 6. The first click, at whatever level OpenWithJoin gives, should show a message box. After the level is set to 2 the day is still wrong, so a second click should also show one. Then I check that no "guild_newwar_list" request went out at all. That separates "refused" from "opened and failed". I'm relying on level 2 meeting NewGuildBattle_Lev in the test tables; that still needs a look. Setting Note to today's DayOfWeek then opens the war.

Once the war is open, the client should ask for "guild_newwar_info" and "guild_newwar_list". The list request should carry startPos 10001 and queryCount 50. I'll pin both values, since they decide which altars the map sees. The canned list holds two altars. One is occupied by the player's own kakaoid. The other has occupatGuildId "-1", which I take to mean free. So Lbl_AltarCount should read "2" and Lbl_UnusedCount "1". WarInfoUI should name the player's altar "Altar 1", which ties the occupant id to the label.

For occupying, I call Send_C2S_War_Occupy(10002) and check that the request carries altarId 10002. The list and info should each be requested a second time, which shows the screen refreshes after a successful occupy. A message box then confirms, and I close it.

The refused attack goes through a PvpTeamManager added without a parent. Sen_C2S_War_Start(10002) should send "guild_newwar_battle_start" with that altarId. The reply with result 1 is treated as a refusal. It should surface a message box, leave warStart null and keep the loaded level at "town_main". That last check rules out the client half-starting a battle scene.

Only test code changes; the production code is exercised as it is. The day computation relies on DateTime.Now, so a run that spans midnight could flicker. That risk seems acceptable, since the window covers the whole day.